The xUnit test names in the UtilitiesPP.Tests project start with prefixes such as Job5_, Job6_, Job12_ or Job14_15_. These numbers tie each test to a work-item list that means nothing to someone reading the test runner output or the code. They clutter the names, and a test that covers more than one item carries an awkward combined prefix. Each test name should describe only the behaviour it checks, so failures read clearly and names stay stable if that list is ever renumbered. No test body or assertion should change.

Across the test classes, every [Fact] method name starts with a job number and an underscore. Examples are Job5_BlueprintModeFinishesPlacingAndDemolishingWhilePausedAndIsKeptPerSave, Job7_CleanupDeletesOnlyBeltsAndPipesConnectedOnFewerThanTwoEnds and Job12_SurplusTogglesAreRadioButtonsCtrlSCyclesAndPlacementFollowsTheMode. The text after the prefix already says what the test checks. The prefix only points back to a job list, which a reader of a failing test cannot use. One case, Job14_15_HandEditedAndOldGlobalSettingsFilesLoadClamped, shows the problem clearly: once a test spans two items, the prefix turns into a pair of numbers glued onto the name.

I am simply removing the prefix and keeping the rest of each name unchanged. I could have replaced the numbers with a category prefix, or moved the grouping into a [Trait] attribute. The test classes already group the tests by area, though: tools, visibility toggles, vehicle mover, keybinds and efficiency, hub and profile, windows and labels. A second grouping layer would add nothing, and I have no evidence that anything filters on a trait. Plain descriptive names are the smallest change that fixes the readability problem.

I also have to decide what to do with underscores inside the names. Some remaining names use underscores as clause separators, for example PickerGroupsVariants_MoverMovesThatGroupInTheBox_EmptyBoxReportsNone and AltTCyclesTypesThenAll_AltAAndButtonReset. Those separate distinct assertions within one test, not job numbers, so I leave them alone. Only the leading JobN_ segment goes, including both numbers in Job14_15_.

After the rename, two names within one class must not collide. Job13_ and Job14_ each had two tests, and the suffixes were already distinct (MovedWindowComesBackOnReopenAndAfterReload versus SwitchIsKeptOnDisk, for example). Dropping the prefix therefore cannot create an overload clash. The same is true in this file, where Job5_ and Job6_ each have several tests with different suffixes. I should still compile to confirm this, since the C# compiler would reject duplicate method names at build time anyway.

Other places may refer to these names as strings: a CI filter using --filter FullyQualifiedName~Job5, a script, or documentation that lists tests by job number. I should search the repository for "Job" followed by digits before calling this finished. If a filter depends on the prefixes, it needs to change in the same step. Otherwise a CI stage could quietly run zero tests, which is worse than an obvious failure.

There is no new behaviour to test here. The check is that the suite compiles, that the test count stays the same as before, and that every test still passes with its body untouched. The helper methods, such as HubShowing, Run, RunExample and Tiers, are outside the scope of this change and I leave them as they are.